The sync CheckInstalledStatus overloads in the Microsoft.Management.Deployment ABI layer use their own private helper to call the vtable slot and marshal the returned pointer. The async overloads use a separate generic helper that does almost the same work. Keeping two near-identical copies of call, marshal and release code invites them to drift apart, for example in how the returned ABI pointer is freed. I want both the sync and async overloads to go through one shared path. The public signatures, slot numbers and results must stay exactly the same.

Today the four CheckInstalledStatus entry points split across two private helpers. The async pair calls GetInterface<T> for slots 6 and 8. The sync pair calls GetResult for slots 7 and 9. GetResult invokes Call with the slot and the optional checkTypes. It then marshals the returned IntPtr with MarshalInspectable<CheckInstalledStatusResult>.FromAbi and always releases the pointer with MarshalInspectable<object>.DisposeAbi in a finally block. GetInterface<T> starts the same way, with Call(_obj, slot, checkTypes). It is generic over the return type, so it can probably serve the result type as well as the IAsyncOperation. The separate GetResult looks like duplication, not a real difference in need.

My plan is to delete GetResult and have the two sync overloads call GetInterface<CheckInstalledStatusResult> with slots 7 and 9. They keep passing checkTypes or null just as before. I'm choosing the existing generic helper over a third, shared non-generic one because it already takes the slot and the nullable checkTypes. The only thing that differs between callers is the target type. I'll add a short summary comment on GetInterface, since it now returns either the operation or the result.

The main risk is in how GetInterface marshals. GetResult uses MarshalInspectable, which suits a runtime class such as CheckInstalledStatusResult. I still need to check the rest of GetInterface's body. If it uses an interface-only marshaller, a runtime class result could fail to resolve or come back wrapped wrongly. It also has to release the returned pointer in a finally block, as GetResult does, or the object will leak. I also need to confirm that Call treats a null checkTypes as "use the parameterless slot" for both 8 and 9, which it presumably already does for the async case. Nothing outside this class should need to change, because every public signature stays the same.

Tests should call both sync overloads, with and without checkTypes, and check that they return a usable CheckInstalledStatusResult equal to what the matching async overload produces. They should also check that repeated calls don't leak the returned native object. Where possible, a case should cover a null ABI return from the slot, to make sure the shared helper handles it no worse than GetResult did.